Starting a background shell command that exits almost at once can throw. When we record its owner or close its stdin, the process may already be gone, and the error escapes. An already-finished process should just be skipped: no tracking record and no crash.

Today `Record` reads `process.StartTime` to stamp the worker. It gives up only on `InvalidOperationException`, which covers a process that already exited and was reaped. On Windows, though, reading the start time of a process that has just died can also throw `System.ComponentModel.Win32Exception`, because the handle query fails. That exception escapes `Record` and breaks the start path in the manager. I'll widen the catch with an exception filter that matches exactly those two types, rather than a bare `catch (Exception)`, so unrelated failures still surface. The doc comment should also say that an exited process needs no record.

The same race affects the manager just after the `Record` call. For anything that isn't a Terminal, it closes `StandardInput`, and closing the pipe of a process that has exited can throw `IOException`. I'll wrap that close and ignore only `IOException`. The output pumps still run afterwards, so any output is still collected. A test should start a command that exits immediately and check that the start succeeds and leaves no ownership record behind.